In the transaction grid's cell-edit handling, the local variable that holds the unit price the user just typed is called newUnitPricee. The double "e" reads as a typo, and it says nothing about where the value comes from. The same variable feeds the under-cost check, the per-unit tax calculation and the value written back into the price cell, so a confusing name makes this pricing logic harder to follow and easier to get wrong. It should get a clear, correctly spelled name that says what it holds, with no change to behaviour.

Today, when a unit price cell is edited, the handler strips spaces from the cell text and converts it to a decimal held in newUnitPricee. For product rows, that value divided by one plus the tax rate over 100 is compared with the cost price. Depending on UnderCostOptions, this may show the under-cost message. When newtaxRate is above zero, the same value also drives the unit tax: times the rate over 100 when confShowExcl is set, otherwise the inclusive share rate/(100+rate). Finally it is formatted to two decimals and written back to cUnitPrice before CalcNewRowTotal and CalcTotalDue run.

The name is the only problem. The stray "e" looks like a slip, and "new" does not say that this is the figure the user entered. That matters because the nearby comment says the entered price is treated as inclusive before the cost comparison. I'm naming it enteredUnitPrice so it lines up with that comment and sits clearly apart from prevUnitPrice, the value restored when validation fails. I'm leaving the other "new"-prefixed locals (newtaxRate, newcostPrice) as they are, because they are spelled correctly and renaming them would widen the edit for no real gain. The same kind of cleanup of unclear local names is happening in other files, such as duedAmt, tName and result2, and this rename fits that effort.

Every use is inside this one block: the declaration, the cost comparison, both tax branches and the write-back. All of them must change together, or the code will not compile. The variable is local, so nothing outside the method can depend on it. There is no new behaviour to test. An existing check is enough: entering 115.00 at 15% against a cost above 100.00 should still trigger the under-cost path, and the unit tax and formatted price should come out exactly as before.